The shared chart builder has two problems. When anything fails while building a chart, the catch block simply rethrows from an async void method. The user sees the app crash, and the loading popup may be left on screen. The cumulative profit/loss chart is also labelled as if it showed monthly figures: its series reads "Monthly Profit / Loss" and its title reads "Monthly Profit". Errors should instead be reported to the user in a message, with the popup dismissed, and that chart's labels should say cumulative profit/loss.

Right now `Charts(ChartTypes)` creates its `LoadingPopupPage` inside the try block. After the switch it removes that popup, and when there is no connection it shows "No Connection". The catch only does `throw;`. Because the method is `async void`, the rethrown exception has no caller to reach, so it most likely takes the app down. The popup also can't be removed from the catch, because the variable is scoped to the try.

I'll move the popup's declaration above the try so the catch can reach the same instance. In the catch I'll show "Device says" with the exception message and then await `PopupNavigation.RemovePageAsync(loadingPopupPage)`. This matches what the other pages in this change do in their catch blocks, so the error handling stays consistent. Letting the exception escape is not an option in an async void handler.

One edge case worries me. If the failure happens before the popup is pushed, for example on the no-connection path or before the connectivity check, then removing a page that was never pushed may itself throw inside the catch. That still needs checking against the popup library's behaviour, and it could probably use a guard.

Separately, the cumulative profit/loss case sets the series label to "Monthly Profit / Loss" and the title to "Monthly Profit". I'll change these to "Cumulative Profit / Loss" and "Cumulative Profit/Loss", matching the standalone CPL page, which gets the same fix. A test should check that a forced exception produces the message and leaves no popup behind, and that this chart's title and legend text read as cumulative.